The public method on IntervalSettings that computes a marker's proportional size is misspelled "GetProportinalSize". Callers have to use the typo, and the name is hard to find by search. It should be spelled correctly everywhere it is defined or called, with no change in behavior.

IntervalSettings exposes GetProportinalSize(double plottedValue). Per its doc comment, when ProportionalParameter is set it scales between MinMarkerSize and MaxMarkerSize over MinValue..MaxValue, clamped at both ends. Otherwise it returns the fixed MarkerSize. The chart control calls it twice when it configures series.Pointer for a point. It takes Height for VertSize and Width for HorizSize, passing series.YValues[e.ValueIndex]. The only problem is the misspelled name. I am renaming it outright rather than adding a correctly spelled wrapper and marking the old one obsolete, because the callers I know of can all be updated together.

The rename has to reach the definition, both calls in the viewer control, and the unit test that asserts a Size(4, 4) result when MinValue equals MaxValue at 5. I still need to search the solution for any other references, including reflection or string-based lookups, which the compiler would not flag. The existing test, updated to the new name, is enough to pin down that the behavior is unchanged.